The Entity Framework connection string in the WorkOrders class hardcodes the sa login and a fixed password. The SqlClient connection beside it already uses the configured database credentials. Both should use the same configured credentials, so deployments with a different SQL login work.

Right now msConnectionStr, the EF metadata connection string, builds its provider connection string with "user id=sa" and a literal password. Just below it, msNewConn, the plain SqlClient string, uses msDBuser and msDBpass. The comment there says both values come from clsBaseDB. So the EF path and the SqlClient path can log in as different accounts. Any environment where sa is disabled or has another password breaks the EF queries while the direct queries still work. The fix is to concatenate msDBuser and msDBpass into the EF string in the same places, matching msNewConn. I'm not adding a new config source, since clsBaseDB already supplies these values.

One thing still to check is that msDBuser and msDBpass are filled in before this code runs. If they are empty, the EF string would carry blank credentials. Also, a password containing ';' would break both strings, and a quote would break the EF string, which wraps the provider connection string in quotes.

A test should confirm that the built msConnectionStr contains the configured user and password, and that sa appears nowhere in it.